The port-count code in this tab is harder to read than it needs to be. The handler for the number-of-ports spinner carries a stray "b" annotation on its count variable, with a comment that has to explain the note is wrong. The setter and getter for the port count also route the value through temporary decimals that add nothing. I want these spots simplified so the intent reads directly, with the spinner, the stored previous count and the group visibility behaving exactly as they do now.

In nudNumOfPorts_ValueChanged, lNumOfPort is tagged "// b", and a comment warns that despite the note it holds the new count, not the count from before the click. Another comment still talks about "b at prev click". The value passes through a local decimal, ldNumOfPort, before being cast to int. In the shrink branch, `i` is set to mB4Clk_NumOfPort only so it can be passed to SetGroupPortIdVisibility. SetNumOfPorts builds a decimal with `new decimal()`, then overwrites it with the cast. GetNumOfPorts copies Value into a local and casts it to a short local before returning it. None of these temporaries carries meaning, and the "b" note is actively misleading.

My plan is to drop the annotation and its corrective comment, cast nudNumOfPorts.Value straight to int, and pass mB4Clk_NumOfPort directly. I'll assign aNumOfPorts to Value using C#'s implicit integer-to-decimal conversion, and return `(short)nudNumOfPorts.Value` directly. I keep `i`'s declaration because it is probably still used elsewhere in the handler; that needs a look before I remove it. The comments about truncating fractions and about the ArgumentOutOfRangeException stay, since the behaviour they describe does not change.

The ordering matters. mB4Clk_NumOfPort is assigned before Value, so the handler sees a difference of 0, and an out-of-range value still leaves the field out of sync with the spinner. I keep that order unchanged. Tests should pin down two things. Setting a count through SetNumOfPorts should round-trip through GetNumOfPorts. Stepping the spinner down by one should hide only the group at the previous top port.